When the ribbon application hosts the designer, its project tree context menu looks up icon resources on the application that this host never provides. The menu should work, with placeholder icons, just as the wizard and fields images already do, so the tree stays usable.

At startup the host already fills the application's resources with the keys the embedded designer expects: WizardImage and FieldsImage are set to blank placeholder bitmaps from their own assemblies. Setting up the project tree menu, probably in MainWindow.SetProjectTreeMenu, also pulls icons from the application's resources, under keys like MetroAddImage, MetroCutImage, MetroCopyImage, MetroPaste2013Image and MetroDeleteImage. I should check exactly how it reads them, but a missing key most likely either throws or leaves the menu broken.

No real icons exist for these, so I'll create a single blank BitmapImage from this assembly's BlankImage.png and assign it to all five keys in a loop. It has to happen before the window is built, next to the other resource setup. I need to make sure BlankImage.png is really in the project as a Resource, or the pack URI fails at startup. A test should confirm that all five keys resolve after startup and that the tree's context menu opens without error.